The residual-current device type enum (AC, A, HI, B, F, GA and so on) and the association-kind enum (Associable, Complete, Autonomous) do not serialize reliably by name through data-contract serialization. The type enum's members carry name attributes that enum serialization ignores, and the association enum's named members carry none. Catalog data exchanged with other systems needs these values written and read under stable, explicit names such as "AC" or "GA", so that files and messages round-trip correctly and stay stable if members are renamed.

Right now the residual-current type enum marks each named member (AC, A, HI, B, F, GA) with DataMember(Name = ...). DataMember is meant for fields and properties of data contracts. For enum members, DataContractSerializer and contract-aware JSON converters look at EnumMember instead, so these Name values probably have no effect. The serialized value then falls back to whatever the serializer does by default, which may differ from the short codes we intend. The fix is to swap each one for EnumMember(Value = ...) with the same string, so the intended code becomes the declared wire name. I keep the Description attributes because display text is a separate concern.

On the association enum (Associable = 1, Complete = 2, Autonomous = 4) I add a bare EnumMember to each named member, so the member name is the serialized value. If the enum type carries a DataContract attribute, members without EnumMember are not treated as part of the contract and can fail to serialize. I still need to confirm whether DataContract is present on both enums. The values look like flags, and combined values under a data contract need checking. The comment after Autonomous says there are other names the app uses for this type. Whether those alias members also need EnumMember is something to check, not assume.

In the type enum, EV = 7 and EZ = 8 have no attribute. If that enum is a data contract, those two may not serialize, so they need a look too. A test should round-trip every member of both enums through the serializer the app actually uses. It should check that the strings are exactly "AC", "A", "HI", "B", "F", "GA" and the bare names for Associable, Complete and Autonomous, and that deserialization maps those strings back to the same members.